When adding extra costs, fleet equipment costs or plant equipment costs, a failed final commit is ignored, so the caller gets a success result even though nothing was saved. The returned result should reflect commit failures, as the other cost types should too.

In each add method here, the work accumulates into res, and if res.IsSuccess we call CommitTransaction on the persistence object ("AddExtraCosts", "AddFEQCosts", "AddPEQCosts"). Its return value is thrown away. That means a commit that fails still leaves res reporting the add's outcome, and the caller believes the costs were stored. The same pattern exists in the tool, labor, CS and material cost paths, and those need the identical fix so all cost types behave alike.

The code already combines results with +=, so the smallest consistent fix is to merge the commit's result into res the same way, rather than checking it separately and rolling back. The else branch that runs when res already failed stays untouched. A test should force CommitTransaction to fail after a successful add and assert that the returned result is not a success and carries the commit's error.